When a requisition code scheme with a {NextGroup#} placeholder is seen for the first time, its new reqcodeschemes row always stores 1 as lastnumber. The generated code may use a different group number, so later codes can repeat or drift. The stored counter should match the number actually used.

In PopStuff, the branch that finds no existing reqcodeschemes row sets OKJobCode2 to True and inserts the scheme with a hard-coded lastnumber of 1. It then builds ReqCode by replacing {NextGroup#} with the zero-padded NewGroupNumber. NewGroupNumber is probably not always 1, for example when codes already exist for that base. When it differs, the stored counter disagrees with the code just handed out, and the next allocation starts from the wrong value. The fix is to bind NewGroupNumber as a second parameter in the insert, the same way @reqscheme is already bound, rather than keep a literal in the SQL. I prefer that over reworking the allocation loop.

AllCRFunctions has the same hard-coded 1 in its equivalent insert. It should bind iseq there, so both paths record the number they actually used. A test should create a fresh scheme where the chosen group number is above 1. It should check that lastnumber equals that number, and that the next code generated for the same scheme moves on from it.